When loading attendance for a selected workshop session fails, the error is silently swallowed. The attendance panel keeps showing the previous session's rows, and the save button still works on them. The user should see an error, no stale rows, and be unable to save attendance that was never loaded.

Right now the session-selection handler loads the participants and the existing attendance for the chosen session, then fills AttendanceList. Its catch block is empty. If GetAttendanceBySessionAsync or anything else in that block throws, nothing happens on screen. AttendanceList probably still holds the rows from the previously selected session, so the user could edit them and click BtnSaveAttendance believing they belong to the new session. That risks writing attendance against the wrong data.

In the catch I'll clear AttendanceList.ItemsSource, collapse the list, disable BtnSaveAttendance, and show the message through MessageDialog.ShowError, which is the same Persian "خطا" wording used elsewhere. Disabling the button alone would leave misleading rows visible, so I'll do both. The button also has to be re-enabled once loading succeeds, so I'll set it enabled right after both reads complete. That happens before the empty-participants branch, so the later success paths start enabled. The empty-state element isn't touched in the failure path, and I still need to check how it looks alongside the collapsed list. A test should make the attendance fetch throw and assert that ItemsSource is null, the list is collapsed, the button is disabled and an error is shown. It should then select a session that loads fine and assert the button is enabled again.